When the planning board exits, the user's own table locks are supposed to be cleared. This only works when the profile name equals the Windows login name. A user working under a different profile leaves lock files behind, and those stale locks keep blocking others.

SetTableLocking writes SchedMainManager.CurrentProfile as the first line of each lock file. RemoveAllMyTableLockings, which runs at exit, compares that first line against Environment.UserName. Its own summary admits that the two only match when the names coincide. So any lock set under a profile such as "planer" is never recognised as mine and stays in the folder. The fix is to compare against the same value the writer uses, the current profile. I prefer that over making the writer store the Windows user name, because the unlock path and the existing test already treat the profile as the owner identity. The doc comment gets updated to match.

The existing test only covers set and unset under the default profile. I want it to switch CurrentProfile to something other than the login name, set a lock on the machine, call RemoveAllMyTableLockings, and restore the profile before asserting. Restoring before the assertion keeps the later cleanup unaffected even if the assertion fails. The test then checks that the lock folder is empty.